Deleting selected positions from a new-type offer does not reliably remove the rows the user picked. When the same product appears on several positions, the wrong row is targeted. Deleting should remove exactly the selected positions and notify listeners, so totals and numbering stay correct.

Right now the delete loop over SelectedPositions does not use the selected view model itself. It looks up a position with Positions.First by ProductId. With two lines for the same product, both selections resolve to the first one. IndexOf then returns the same index twice, and the second line is never targeted. Positions without a real product would probably collide the same way. In this block the loop only gathers indexes and sets success; nothing in it removes the items or reports the removal.

The selected items are the very instances held in Positions, so I can use each one directly for IndexOf. I then take the items in descending index order, remove each from Positions, and pass the removed list to OnPositionsRemoved so subscribers can react. That handler still needs a look to confirm it exists and recalculates totals. The counter j that follows probably renumbers the remaining lines.

A test should put the same product on two positions, delete only the second, and check three things: the first line remains, it is renumbered, and the removal notification lists exactly the deleted item.